The test database settings window has no test covering it. We need one that turns the setting on through the window's checkbox and then off again, and confirms the database is marked for testing and then back to normal. Otherwise a regression could leave a production database flagged as a test one.

The settings tests already open windows through m_app and check results in the database. The test database window's view model, TestDatabaseSettingsViewModel, exposes IsTestingDatabase as a bool. Its setter writes DatabaseKind through DbManager.SetInfo, but only when the value actually changes. Turning it off writes Normal. Nothing exercises this path yet, so I'm adding a test that drives the real window rather than calling the view model directly. That way the binding from the checkbox to the property is covered too.

I open the window the way the ribbon does, by running ShowTestDatabaseSettingsCommand's ExecuteWithResult through UIManager.ExecuteAsync. I set the CheckBox's CheckState on the UI thread with m_app.Invoke, then close the window. This needs FenraNix.UI imported for UIManager.

The test does this twice. After switching on, it asserts DbManager.IsTestingDatabase. After switching off, it reads the settings row for DatabaseKind and expects "0". I'm assuming Normal is stored as 0, which I still need to confirm against the DatabaseKind enum. Reading the row directly also checks that the off path really writes Normal instead of just leaving the row alone. The test ends back on a normal database, so the database the later tests use is not left flagged.